The device view model no longer builds against the shared enumerations in Common.Enum. Those enums now use new member names: DevicePropertySelected uses upper-case STATUS, CONFIGURATION and PROPERTY, and the operation Status enum has a consolidated set of outcomes. This file still uses the old spellings, including the misspelled Sucess, so the RWDevice module fails to compile. Bring this view model in line with the current enum names so the module builds again. Device status, configuration and property loading, and property updates over SSH, should keep reporting success and failure to the user as they do today.

This view model does three things. It loads a device's status, configuration or property section. It shows loading and loaded messages in the status bar for each section. It updates a single property over SSH and handles the result. All of these branch on enums from the common library. The section switches use DevicePropertySelected.Status, Configuration and Property. The update handler switches on SSHCommandResponse.OperationStatus and has cases for ClientNotConnected, Sucess, Fail and NotValid. The shared enums have been renamed, so every one of these references is now a compile error. This is not a behavioural bug. The code simply no longer matches the types it depends on.

The section enum needs a one-to-one rename. I change Status to STATUS, Configuration to CONFIGURATION and Property to PROPERTY. I do this in the switch that assigns DeviceStatus, DeviceConfig or DeviceProperty, and in the loaded-flag switch that sets lIsStatusLoaded and the related flags. I also do it in the switch that picks which DeviceProperties getter to call, and in both status-bar switches. The Configuration branch saves SelectedItem around the DeviceConfig assignment. Only the label changes there, so that save-and-restore stays as it is.

The Status enum needs more thought. ClientNotConnected maps to ConnectionFailed, and that branch keeps the same dialog and the same log text about not being able to connect to the client. Sucess becomes Success, which also fixes the spelling. Other view models compare against Status.Successful, which also becomes Status.Success, so Success is the single name to use. Fail becomes Failure.

NotValid is the harder case. I need to check the enum to confirm it is really gone and not just renamed. If NotValid still existed and I dropped its case, a NotValid result would fall through the switch with no dialog and no log, which would be worse than today. Assuming the consolidated enum no longer has it, the case has to go. The old NotValid branch did almost the same work as Fail. It showed the same error dialog, made the same LogAction and LogError calls and posted the same status-bar text. It differed only in a slightly different "of device :" spacing and in logging with Priority.High instead of Medium. The comment that explained the two priorities no longer means anything with one case, so it goes as well. Failure is now the only failure branch. Whatever priority it uses now covers every failed update. I am accepting that.

Other files in the module need the same treatment. The part of the view model that drives status, property and configuration loading passes DevicePropertySelected values and sets UnitProtocol.http and https, which become HTTP and HTTPS. The firmware handler compares against MenuItemSelection.DeviceUpgradeFirmware, now Upgrade_Firmware, and checks Status.Successful. I should also search the whole solution for any remaining uses of the old member names. That includes XAML or converters that might hold enum names as strings, since the compiler will not catch those.

A test should exercise the property-update path with each outcome the enum now has. It should check that Success logs the update and shows "Updated the property", and that Failure opens the error dialog and logs the error. It should also check that ConnectionFailed shows the "Could not connect to client" message and removes the stored device password as before. For loading, it should check that each DevicePropertySelected value calls the matching DeviceProperties getter and sets the matching loaded flag.